Several methods in the SQLite data helper declare a local, give it a throwaway value, and then overwrite it right away. CreateTable also declares a retVal it never uses. The code should be cleaned of these redundant assignments and unused locals so it reads clearly and stops drawing analyzer warnings. Behaviour must stay the same.

The scalar query method declares an object retVal on one line and assigns the ExecuteScalar result on the next. createEverythigSQLite initialises returnValue to false and then immediately replaces it with the result of CreateDb. CreateTable declares a string retVal as string.Empty that nothing in that method reads. None of the initial values can ever be observed, so they only add noise. They probably also trigger unused-assignment warnings. I am folding each declaration into its first real assignment and deleting the dead local in CreateTable. I am not restructuring the methods further, because the try/catch paths and the sError handling should keep exactly their current shape.

The same pattern shows up in the other SQLite helper's createEverythigSQLite, the table-exists wrapper, TextLogger and the XML serializer helpers. I am cleaning those in the same pass so the codebase stays consistent. No new tests are strictly needed. The existing tests for database creation, table creation and the scalar query should still pass unchanged, and they should confirm that sError still ends up as "OK" on success.